When a media server disappears from the network, the managed control point doesn't tell subscribers which managed server went away, and it doesn't drop that server from its list or release it. Removal events should name the listed server so handlers can act on it. The server should also leave the managed list and be cleaned up.

The event wrapper already offers a lookup that maps the event's native payload to a managed object, but nothing does that for servers. The control point callback needs one for SERVER_REMOVED: after raising ControlPointEvent it has to find the managed server so it can remove it from the list and dispose it. The native getter pvcontrolpointeventGetServer returns a server pointer that carries its own reference. I look it up with FindServer on the server list and then release it with PVMediaServer_delete, so this query leaks nothing. Unlike a found device, the pointer isn't wrapped in a new PVMediaServerM. For a lost server we want the existing listed object, not a duplicate.

There are edge cases. m_pEvent may be null, the native server may be null, or the server may no longer be listed, for example after an earlier removal. In each case the method returns null, and the callback skips the removal. The callback raises the event before unlisting, so handlers calling this during SERVER_REMOVED still get the server back. A test should check that after removal the lookup returns null. Because the lists touch WPF, that test probably can't run under Mono.